Buying the tree-speed upgrade spawns a planet worker even when the tree has no level yet, so workers can appear before the tree exists in any real sense. Workers should only be added once the tree has at least one level, still up to the existing cap.

Today, when upgrade number 6 (tree speed) is bought, the purchase path calls InstantiatePlanetWorker. That method checks only planetWorkerNumber against the cap: it returns when the count is above 15. Otherwise it instantiates a worker at a random position under backgrounds and increments the counter. Nothing looks at DataManager.Instance.treeLevel, so a speed purchase made while the tree is at level zero still puts a worker on the planet.

I'll put the tree-level guard inside InstantiatePlanetWorker instead of at the num == 6 call site. That way any other caller gets the same rule, and the cap and level checks sit together. I'm treating treeLevel <= 0 as "no tree." The counter is not incremented when the guard fires, so a later purchase can still add a worker once the tree has a level. I'll also update the call-site comment to match. A test should check that no worker spawns and the counter stays unchanged at level 0, and that one worker spawns at level 1 or above while under the cap.